Two problems show up in the HUD. If the player's health bar is enabled in the settings file but one of its texture names is missing, the bar's two position lines are never read, so every later setting is read from the wrong line. The bar also stays enabled with no textures. On the minimap, the "YOU" marker and enemy markers land in the wrong spots. In position-mapping mode the vertical offset is doubled. In scrolling mode the enemy markers ignore the cropped view. Settings should load correctly and markers should match where things actually are.

Right now the loader reads pMakeHealthBar and asks Player for the background and foreground texture names. The two position floats are read only inside the branch where both names are non-null. When either name is null, the else branch nulls pHealthBarBG and pHealthBar but leaves pMakeHealthBar true. The two position lines stay unread in the stream. Every later SR.ReadLine then picks up the wrong field, so one missing texture name corrupts the rest of the file. On top of that, the bar is still flagged for drawing with null textures.

The cause is that reading the position depends on whether textures exist, when it should depend only on whether the bar is enabled. The file layout is fixed: if the flag line says true, two position lines follow. I'll move the position read out of the texture check so it runs whenever pMakeHealthBar is true. In the null-texture case I'll set pMakeHealthBar to false so nothing tries to draw a bar without textures. Another option is to read and discard the lines in the else branch, but that duplicates the parsing. Keeping pHealthBarPos filled either way is harmless. I still need to check that the draw code gates on pMakeHealthBar and not on the textures. The existing branch for a disabled bar stays as it is.

On the minimap, playerX and playerY are ratios times miniMap.Width and miniMap.Height, so they are in source-texture pixels. In position-mapping mode the whole map is stretched into miniMapDestRectangle, but the player marker is placed at playerX plus the rectangle's X and playerY times two plus its Y. The doubling only fits if the destination happens to be twice the map's height and the same width, which nothing guarantees. Simply removing the factor of two would still be wrong whenever the destination size differs from the texture. So I'll place the marker at the rectangle origin plus wRatio times its width and hRatio times its height. That stays correct for any destination size. I'll compute one position and share it between the sprite and the "YOU" label.

The enemy loop copies the same doubled offset, so it needs the same fix in position-mapping mode. In scrolling mode the problem is different: the map is cropped around the player, but the enemy markers ignore the crop. There I'll subtract source.X and source.Y from the pixel position, so a marker is placed relative to the visible window. This assumes source holds the crop rectangle in scrolling mode by the time the loop runs. That is probably set earlier in the scrolling branch, but I need to confirm it. I also need to confirm that wRatio is recomputed per enemy, as hRatio visibly is, so each marker uses its own ratios and not the player's.

Some edge cases. Enemies outside the crop window will now get positions outside the destination rectangle and draw beyond the minimap. That is not clipped today either. The scrolling-mode player marker is probably drawn elsewhere, and I should check that it uses the same crop-relative convention so player and enemies line up. The name labels reuse the marker position, so they move with it.

Tests should cover the loader and the marker positions. For the loader, a settings file with the bar enabled and a missing texture name should still parse every later field correctly, with pMakeHealthBar ending false. For position mapping, ratios of zero and one should map to the destination rectangle's top-left and bottom-right corners for a destination whose size differs from the texture. For scrolling mode, an enemy at the player's location should sit exactly on the player marker.